In FindEnemyDofSettings, the local holding `_instance.settingsList` is named `list`. That generic name hides what the method searches and reads poorly next to the returned DofSettings. Rename it so the lookup reads clearly, with behaviour left exactly as it is.

FindEnemyDofSettings copies `_instance.settingsList` into a local called `list`. It works out a DofEnemyType from the enemy, using one shared entry for every Nemesis variant and a direct mapping by value for the others. It then walks the collection and returns the first entry whose `type` matches, or null if nothing matches. The name `list` only says what kind of container it is, not what it holds. Naming it `settings`, after the field it comes from, makes the loop condition and `return settings[i]` read as "the matching settings entry". I am keeping the local rather than indexing `_instance.settingsList` each time, because the short alias keeps the loop compact and leaves the single field access where it is.

This is a rename of one local inside one method. The loop bound, the equality check, first-match-wins and the null fallback all stay the same. No callers or other files need changes. An existing test that maps an enemy type to its expected entry and checks that null comes back when nothing matches should pass unchanged.